The country and state dropdowns in the navigation dialog code do not build, so a user's choices are never recorded. Picking a country or a state should save the trimmed selection to the current user, as the handlers intend.

Both SelectedIndexChanged handlers subscribe through h.Selector.SelectedIndexChanged, which treats Selector as a property holding the dropdown control. Inside the lambdas, though, the text is read with h.Selector().Text, which calls Selector as if it were a method. The member is not invocable, so the file fails to compile and neither handler runs. The fix is to read h.Selector.Text in both places, matching how the event is wired. I could add a Selector() method instead, but that would give one control two access paths for no reason. The property is already what the rest of the code uses.

Behaviour otherwise stays as it is. The country handler trims the text, stores it in GetCurrentUser().Country and then branches on IsUserNigerian(). The existing comment warns that stateControl may still be null at that point, so that ordering needs care. The state handler stores the trimmed text in State. A test should pin down three things: the file compiles, changing the country selection sets Country to the trimmed text, and changing the state selection sets State.